In the cash count (coupure) form, cancelling or reopening leaves the old nominal rows alive and the keypad still bound to a stale box. Rows should be thrown away cleanly on each opening. Also, a sent, read-only cash count still lets the exchange rate field be edited. It should be locked like the other fields.

Today the cleanup code nulls each nominal's CoupureDetail and then calls _pnContainer.Controls.Clear(). Clear only detaches the CoupureNominal rows and does not dispose them, so their text boxes stay alive. The keypad's _activeControl can still point at a box from the previous opening, and keypad input may then land in a dead row. I'll dispose each child instead, walking the collection from the end, because disposing a control removes it from its parent and shifts the indices. Then I'll null _activeControl so the keypad does nothing until a box from the next opening gets focus.

Separately, SetReadOnlyState toggles _edCurrency, _dtDoc and _keyboard but forgets _edCourse, so a sent document's rate stays editable. I'll add it alongside the others. The test opens a new count, focuses the first row's CountTextBox, cancels, and asserts that box is disposed. It then opens a sent count and asserts _edCourse is disabled.